The wizard role-reveal code in PlayerController names the spawned overlay roleRevealText, even though it is created from the wizardRevealText prefab. Next to instanceUsernameText and instanceRoleText, the name misleads readers. The goal is clear, consistent local names with no change in behaviour.

When the player has authority, this method instantiates the wizardRevealText prefab under the HUD object. It stores the result as roleRevealText, then finds its Username and Role children as TextMeshProUGUI components. The two child references already use an "instance" prefix, but the parent object does not. Its name also reads like a generic role overlay rather than the spawned copy of the wizard prefab. I am renaming it to instanceRevealText so all three locals follow one pattern. The same cleanup is happening in InGameManager, CloudsLoopNetwork and AssignRole, where cryptic names such as wzrd, IGM1, fristCloud and t_a become descriptive ones.

The rename is purely local, so only the declaration and the two transform.Find calls that use it need updating. Nothing is serialized under this name and no other member refers to it. No test needs to change. A quick check that the reveal still shows the username and role text is enough.